Several routines in the obbeRa services layer misbehave. Creating a load crashes when the earliest-sorted order has no ETA, even if other orders do. The transport check crashes when there is no org asset. The weight-versus-inventory check reports a match only when the quantities disagree. The stock shortfall check counts incoming loads again for every order line. Transient-asset lookup throws on assets with no type. An inventory snapshot message goes out with the generic event type. Each should give the correct answer instead of throwing or misreporting, because drivers rely on these checks in the field.

The load-creation path takes the window anchor from `orders.OrderBy(o => o.Eta).First().Eta` and then calls `.Value` on it. LINQ ordering puts null nullable values first, so one order without an ETA makes the whole load fail, even when other orders carry a perfectly good ETA. `orders.Min(o => o.Eta)` skips nulls and returns the earliest real ETA. It returns null only when every order lacks one. For that case I fall back to `DateTime.Now` so a load can still be built, and the 60-minutes-before and 30-minutes-after offsets described in the comment stay as they are.

In the transport determination, `orgAsset.IsTransport` is dereferenced directly. The comment says the asset's own flag wins when it is set and the TRANSPORT tag is consulted only when it is null. A missing asset fits naturally into the "not set" case, so I use a null-conditional: with no asset, the tag result decides. I should check whether `orgAsset` is used again further down in the method. If it is, that use needs the same care.

`DoesWeightQtyMatchInvQty` returns true when the absolute difference is greater than `g_INV_METER_VARIANCE_THRESH_IN_MIN`, which is the opposite of what the name promises. The sibling method just above compares with `<= threshold`, so I make this one agree: a difference within the threshold counts as a match, and the boundary value itself counts as matching. The callers still need a look. If any of them was written to work around the inverted result, it needs the negation removed.

The shortfall loop goes over order lines in ETA order and keeps a running `sum`. Each pass adds to `onHand` the full quantity of loads due before that line. Because the earlier loads are included again every time, the available stock grows with each line, and shortfalls get hidden. The load quantity is already cumulative up to each order's ETA, so it should be added to the base on-hand once per comparison, not stored into it. I compute a local available figure from the unchanged `onHand` plus the loads due before `det.Eta`, and compare `sum` against that. Listing each order number only once stays the same. A test should use two or more orders with a load between them. It should show that an order exceeding on-hand plus earlier loads is reported, and that a load arriving after an order does not count for it.

For transient assets, `a.AssetType.Equals(...)` throws when an asset has no type. The static `string.Equals` with `OrdinalIgnoreCase` treats null as simply not "transient", so those assets drop out quietly instead of breaking the whole query.

Finally, the queued message near the end is sent as `Msgs.PostEvent`. From the surrounding code it probably carries an inventory snapshot, and `Msgs.PostInventorySnapshot` exists for that. I still need to confirm that the sync side handles that type with this payload. Tests should cover: an order list whose first element has a null ETA, an order list where all ETAs are null, a null org asset with and without the tag, the threshold boundary, an asset with a null type, and the message type that gets saved.